When a mail merge runs from a text (CSV) data file, Word is told to open that file as if its data source type were the main document type. That value does not describe the data file. The merge can then fail or behave oddly depending on the main document type.

A failure also leaves things behind. The printer that a printer merge switched to stays active. Word keeps running. The temporary data file stays on disk.

The text data file should open the same way whatever the main document type is. A failed merge should restore the original printer, close Word and remove the temporary file, exactly as a successful run would.

Right now the method sets the data source subtype for OpenDataSource from the main document type, docType. The last argument of OpenDataSource is a WdMergeSubType, which is a different enumeration from the main document type. So whatever number docType happens to carry is read as a data source subtype. For a delimited text file that Word opens through its default connection, the subtype that fits is wdMergeSubTypeOther. It fits regardless of whether the main document is letters, e-mail or anything else. I want to hard-code that value rather than keep deriving it, because the data file is always text here. This is probably the method the CSV caller reaches through PerformTextDataSourceMailmerge.

The second problem is the printer restore. After Execute and the sleep, the method switches ActivePrinter back to printerName if the two differ. Any exception from OpenDataSource or Execute skips that line, so Word's active printer stays changed. I'll wrap the open, the window setup, Execute and the sleep in a try, and move the printer check into a finally. A catch here is the wrong choice, because the caller already turns any failure into its own exception code. This method should clean up and let the exception pass through unchanged. The connection-string handling stays as it is: an empty or null string is still passed as Missing. OpenDataSource still opens the file read-only.

The calling code needs its own fix. It creates the automation object inside the try, so the catch block cannot reach it. The comment there admits that Dispose is skipped on that path. I'll declare the object before the try. In the catch, if the object exists, I'll mark it to quit Word and dispose it. Then I'll try to delete the temp data file, ignoring any error from the delete, before throwing the HUX60001 exception.

One edge case is the finally block itself: it reads _wordApp.ActivePrinter after a failure. If Word is in a broken state, that read could throw and hide the original exception, so this is worth a look. Tests should pin down four things. A text data file opens with the "other" subtype for more than one main document type. A merge that throws still leaves ActivePrinter equal to its value before the merge. The caller quits Word after a failure. The caller deletes the temp file after a failure.